The VIN check-digit routine throws exceptions on ordinary bad input instead of answering "false". A VIN longer than 17 characters overruns the weight table with an IndexOutOfRangeException. A character with no assigned value, such as I, O, Q or punctuation, makes the number conversion throw a FormatException. Callers have to pre-validate everything or crash. The check should report "false" for these inputs, as it already does for inputs under 9 characters. Then any string can be passed to it directly, including through the decoder.

Today vincheck normalises the input with reformatVin. It then loops over every character, looking each one up through getVinDigit and multiplying it by the matching entry of the 17-entry lookup weight table. The loop runs to vin.Length, so an 18th character indexes past the table. A character missing from letterValues comes back as "", and Convert.ToInt32("") throws. The comments even warn about both. The only length test, vin.Length < 9, sits after the loop. decodeVIN's own check for exactly 17 characters is what currently keeps the table from being overrun there. A 17-character VIN containing an O still reaches the conversion and probably throws.

I keep the existing shape, with the length test after the loop, rather than moving validation ahead of it. I bound the loop by both vin.Length and lookup.Length, so it can never index past the table. I then widen the later test to reject anything over 17 as well. For the digits, I use int.TryParse on the getVinDigit result and return "false" on failure. That is cheaper and clearer than wrapping Convert.ToInt32 in a catch. The comments in both methods need updating, and decodeVIN's note about vincheck having no length limit no longer holds.

Tests should pin down that an 18-character VIN yields "false" instead of throwing. They should also check that decodeVIN on a 17-character VIN with O in place of 0 no longer throws. That case is expected to give "" from decodeVIN, which is probably how it reports a failed check. The existing cases for short input, a wrong check digit, X as 10, and lower case with spaces should keep passing.